The offline and live trace decoders are only tested on small, tidy inputs, and the cases that break in practice go unchecked. An MBP capture large enough that its nine-byte blocks cross from one file read into the next must decode completely. A marker that sits past the first read, as in a capture file decoded after continuous collection, must still be found. VLV data with several bad groups, or with stray bytes that shift the records off the group edge, must be realigned rather than lost, whether or not a live collection limit is set. An offline run the user stops must publish STOPPED.

The MBP test decodes a single small file of four blocks after a five-byte lead-in. It builds the expected words with MbpWords. Four blocks fit inside one read, so the test never crosses a read boundary. Any remainder carried from one read to the next goes unexercised. I want the same assertion run twice, at 4 blocks and at 14400 blocks. The larger count is more than one read, so blocks have to span reads. Making it a Theory keeps one body and one expectation helper, rather than a second near-copy.

The VLV test inserts exactly four bytes after the first record. It then builds the expected words from that corrupted file, so it relies on VlvWords skipping the bad group the same way the processor does. This proves little. If both helper and processor kept garbage, they would still agree. So I build the expected words from the clean records, and assert there are 9 of them. That turns the check into "the bad bytes vanish and every record survives".

The parameters cover three shapes of damage. The first is one bad group after record 1. The second is four groups after record 1, which is fewer records than the worst case the processor allows for. The third is two bytes before the first header, which leaves every record two bytes off the group edge, so the processor has to realign. I fill with 0x55 and pad the tail with -bad & 3 zero bytes so the file stays whole words.

I also want the decoding to hold both with LiveCollectionLimit at 268435456 and with it at 0. The misaligned case runs with 0, which I take to mean no limit. That is probably where a bounded search for the next header could behave differently. TraceHost.WithSettings wraps the assertion so the setting applies only for that run. I still need to check that helper against the project.

The split-across-two-live-reads Theory has the payload reach package 0 in two OBS packets. I add an MBP payload whose marker is at offset 5. A copy of it behind twelve leading zero bytes puts the marker past the first read. That copy only makes sense when the capture file is decoded after collection, so the Theory gains an optional mode argument, defaulting to CIRCULAR_BUFFER_MODE_FILL_EXIT. The existing MemberData rows keep passing four values. The new row passes CIRCULAR_BUFFER_MODE_CONTINUOUS, and the body runs inside WithSettings under CircularBufferMode. I add two VLV rows as well: bad groups trailing the records, and bad groups followed by records two bytes off the edge. Both must yield VlvWords of the clean payload.

Alongside this, the offline collection tests need a case where the user stops the run. The case subscribes to TraceCollectionStatusEvent and calls StopTraceCollection on INPROGRESS, for both GenericOBS and MBP. It sets ForceCollectionToStop to 0 and asserts that WaitDone reports STOPPED and that a STOPPED event for the package appears in host.Events. Together these tests pin down the outcomes that matter: full decoding across read boundaries, recovery of the marker and the records after junk, and a truthful final status.